The bookmark toggle shown with a replayed quiz's result on the bookmark screen should use the bookmark screen's enable and disable colours. Today the bookmark toggle always uses the in-game colours, so a bookmark-screen version cannot look right. The toggle behaviour itself, including the fade when switching, should stay the same in both places.

Right now BookmarkToggle reads GlobalValue.constData.gameColor.bookMarkDisable_ingame directly when PreInitBookMarkButton sets the icon colour. ChangeBookMarkIcon chooses between bookMarkEnable_ingame and bookMarkDisable_ingame in the same direct way. Because the in-game palette is hard-coded, any toggle built on this class gets those colours. The bookmark screen's big toggle needs bookMarkEnable_bookmark and bookMarkDisable_bookmark, but it should keep the same init logic, tutorial handling and colour tween, including the DOComplete guard against quick repeated toggles.

I plan to give BookmarkToggle two protected virtual properties, EnableColor and DisableColor, that default to the in-game colours, and to route both colour reads through them. A BookmarkBigToggle subclass then overrides only those two properties. I prefer this over copying the class or passing colours into the init methods, because every caller of InitBookMarkButton stays unchanged. The BG and shadow colours stay shared. A test should check that the base toggle still shows the in-game colours, and that the subclass shows the bookmark colours both after pre-init and after toggling on and off.